In the chat search dialog, choosing a search result or jumping to a date loads the older history, but the chat list does not scroll to the wanted message. The user is left at the old position and has to hunt for it. After the dialog closes, the chat should land on the chosen message, or on the first message of the chosen day.

Today the search-result button hides the dialog and awaits `ViewModel.JumpToMessageAsync(it.mid)`. That loads history back to the message, but nothing on the page moves the list. The jump-to-date handler is worse. It hides the dialog and fires `ViewModel.JumpToDateAsync(sod)` without awaiting it, so the page cannot tell when loading ends or which message it reached. The loading belongs in the view model, but scrolling is view work. So I want the view model calls to hand back the message they reached, or null, and the page to scroll to it with its own `JumpToMessageAsync`. I still need to check that this page helper takes that message type, and that both view model methods return it. The date click handler becomes an async lambda so it can await the load before scrolling. The comment about not awaiting no longer applies and has to be reworded.

There are a few edge cases. When the view model finds nothing, for example a day with no messages or a deleted message, the result is null and the page should simply not scroll. The dialog stays hidden before the load starts, so the list is visible while it moves. Because the date handler is now async void, an exception from loading would surface there, so the view model should return null rather than throw. A test should check that a search hit and a date with messages each end with the list showing that message, and that an empty date causes no scroll and no error.